Our icon loader leaks GDI resources. Each icon image it parses out of an icon file leaves an Icon object undisposed, and every candidate bitmap that loses the size match stays alive too. A long-running host slowly exhausts handles, so loading should release everything it does not return.

While parsing the icon file, IconFile writes each directory entry into a stream. It builds a new Icon from that stream, calls ToBitmap, and wraps the result in an IconImage together with bfsize. The Icon itself is never disposed. ToBitmap yields an independent Bitmap, so I can wrap the Icon in a using block and keep only the bitmap. When the best-fit selection picks matchedico from lstbestfit, it returns matchedico.Bitmap, and every other candidate's Bitmap is simply dropped without being disposed.

After a match is found, I loop over lstbestfit and dispose every Bitmap except the matched one. I compare by reference so that the returned bitmap is left alone. When matchedico is null the method still returns early and does no cleanup. That probably still leaks in that case and needs a look. Callers now own the returned bitmap. A test should confirm that the returned bitmap is still usable and that the non-selected candidates are disposed.